When the model runs under Mono, where WPF is not available, calling AddToast brings the caller down with a failure to load WPF, even though AddToast wraps its work in a catch. It should do nothing quietly there and behave exactly as before under WPF.

AddToast builds the toast and then calls Application.Current.Dispatcher.BeginInvoke inside a try with an empty catch. That catch never runs in this case. The JIT resolves the WPF types that a method references when it compiles that method. Without WPF, the load failure happens as AddToast is being prepared, before its try block starts, so the exception reaches the caller. A runtime check for WPF through reflection would also work, but it adds more code than needed. I'd rather move the single dispatcher call into a small private static method, ShowOnUiThread, and mark it NoInlining so the JIT cannot fold it back into AddToast. The load failure then occurs when that helper is compiled at the call inside the try, and the catch handles it. The lambda that adds to Data.Toasts and calls CloseToastTimer stays in AddToast, so it is still marshalled to the UI thread and the timer still starts only after the toast is in the list.

A null Application.Current now also fails inside the helper and is caught in AddToast. Other places that touch WPF directly from the model probably need the same look.

Tests should cover two cases. Without WPF, AddToast must return without throwing and add no toast. Under WPF, the toast must appear and then close when its timer runs out.